The document select list is written out by hand in several places. These are the document save path and the return-related queries, and the same thing happens with the product select lists and the party balance expression. Any schema change means editing each copy, and a missed one silently breaks DocMap or ProductMap. I want one definition for each of them.

Right now the save path reads the existing document with a long literal column list: d.id, d.number, d.type, … t.name, d.base_total, t.finance, d.return_of. DocMap reads these columns by position. The return validation and the return-draft builder repeat the same list word for word. The risk is drift. If a column is added to documents and to DocMap but one query is left out, that query misreads or fails at runtime, and nothing catches it at compile time. I'm pulling the list into a shared DocCols string that sits next to DocMap. Each query then concatenates it, and the FROM/JOIN and WHERE clauses stay unchanged. I'm doing the same with ProductColumns for the product reads and BalanceSql for the party balance subqueries. I considered a helper that returns full documents, but that is heavier because the WHERE filters differ per call site.

Other copies of these literals in further files probably exist, so I need to search for them. A test should load a document and a return through each path and check that every mapped field, especially return_of and finance, round-trips correctly.